The e-Filing Form BE window cannot yet be opened from the main menu for a chosen tax file, because the caller has no way to pass in the tax file, person, year and name. Form B, which uses the same portal pages and upload flow, keeps its own copy of all that state and of the browser controls. BE should accept the chosen tax file, and Form B should share BE's upload and pages rather than duplicating them.

At the moment frmEFillingBE2008 has a private UploadComponent that fills the personal-details page, clicks save and records the next page (the spouse page when PersonalStatus is 2, otherwise the income page). It holds none of the upload state that frmEFillingB2008 keeps for itself: taxId, personId, taxFileName, taxFileNo, taxYear, the report datasets, pInfo and dInfo, startUpload, the next-page tracking and the dividend fill and clear counters. The new menu handlers set taxId, personId, taxYear, taxFileName and taxFileNo on a new frmEFillingBE2008, so those fields and startUpload must be public. I am also giving BE an explicit constructor that calls InitializeComponent.

Rather than copying B's fields into BE, I am declaring them once in BE and making B derive from it. That means the state B touches, such as pInfo, haveNextWebPage, nextWebPage, isFirstPress and the dividend flags, must be protected. totalWebPage and dInfo stay private. UploadComponent becomes protected virtual so B can supply its own version. B's webBrowser1, progress bar, label and buttons go away, so I still need to check that BE's designer exposes its controls to a subclass and that two InitializeComponent methods do not clash. A test should confirm that the values the menu sets reach the form, and that an upload from B still moves from page to page.